Two problems in the virtual channel code. When a channel name is empty or too long, the ArgumentException gives the rejected value as its parameter name, so the error cannot say which argument was wrong. Disposing a channel whose write buffer collection was never created should not throw either. It should just close quietly.

The constructor checks that name is 1 to 7 characters. When it is not, it passes the name value itself as the paramName of the ArgumentException. For an empty or null name, the exception then reports no parameter at all. For a too-long name, it reports the bad string as if it were the parameter. The fix is to pass the literal "name". The other virtual channel class has the same check with the same mistake, so I fix it there too.

Dispose calls Monitor.TryEnter(writeBuffers) with no null check. If writeBuffers is null, which can probably happen when construction fails part way and the finalizer runs, that call throws. I add a null guard to the TryEnter branch. I also guard the else branch, because otherwise a null collection would log a misleading "Writebuffers locked" warning. Tests should check that ParamName equals "name", and that Dispose on a channel with a null writeBuffers neither throws nor logs that warning.